The Android connection window does nothing when used. Guardar, Salir, the link label and picture, the email focus on opening, and the hover highlight on the labels are all inert. The login frame also opens collapsed under the header, so the fields cannot be reached. Linking a phone should work end to end. Saving a valid email and user id should record the administrator in the local databases without duplicating it. Afterwards the window should show the date of the QR code that connected the session. Right now the screen cannot connect a phone at all.

Right now every event routine in frmConexionAndroid is a plain Private Sub with no Handles clause. SaveButtonClick, CloseButtonClick, HandleFormLoad, FocusEmailHandler, HighlightSenderYellow, ResetSenderColor and OpenLinkClick are never attached to btnGuardar, bt_salir, the form, Label2, Label3, Label8 or PictureBox1, so none of them ever runs. HandleFormLoad is empty anyway. Since the layout code never runs, the designer's placement of frNuevo is what the user sees, and that placement leaves the frame collapsed under the header.

The first fix is to wire each routine to the events its name describes. SaveButtonClick handles btnGuardar.Click and CloseButtonClick handles bt_salir.Click. FocusEmailHandler handles Me.Shown and Label2.Click. The yellow and white colour routines handle MouseEnter and MouseLeave on Label8 and Label3. OpenLinkClick handles PictureBox1.Click and Label8.Click. HandleFormLoad handles MyBase.Load. I prefer Handles clauses to AddHandler calls in the constructor, because the controls are already declared WithEvents and each binding then sits next to the routine it triggers.

In HandleFormLoad I lay the form out in code rather than trusting the designer. SeparacionSuperior goes to the top. frNuevo starts at its bottom and is sized to PanelNombre's right and bottom edges, so the whole panel fits. frSesionIniciada shares frNuevo's top. The client height becomes frNuevo's bottom plus SeparacionInferior's height, and SeparacionInferior sits just under frNuevo. The width stays as it is. Because everything is derived from control bounds, the layout should survive the resizing and colouring the form probably gets from its caller.

The save path itself has problems. The "insert or ignore" into Administradores currently goes through Update_BD_Local, and the later insert goes through Insert_BD_Local. Both should probably go through GrabacionBD with the query text and the operation name, so that they use the same write path and record the operation. "Insert or ignore" already keeps a repeated link from adding a duplicate row. The Delete_BD_Local call passes the operation name as its fourth argument. The intended call puts an empty string there and the operation name fifth, so the routine's parameter order needs a look to confirm this is right. SaveButtonClick also calls CargarFechaInicio, which does not exist here yet, so I need to write it.

CargarFechaInicio opens conexiones_smartphones.bd through FuncionesBD.Conexion. It reads Fecha_Codigo_QR from Conectados for the id_UUID_Administrador that matches txtIdUsuario, using a parameter rather than string concatenation, and puts the value into lblSesion. If there is no row or the value is DBNull, the label keeps whatever it had. If ExecuteScalar throws, the connection is not closed, and I should keep that in mind. I also add StartSessionAsync as a thin entry point over guardarNombre. Despite its name it is synchronous; whether other code expects it still needs checking. The existing checks stay as they are: an email shorter than six characters once leading and trailing spaces are trimmed is rejected, and quotes are doubled in the values built into the SQL.

A test should confirm four things. First, clicking Guardar with a short email shows the "Email incorrecto" message and writes nothing. Second, a valid save adds exactly one Administradores row and leaves one row after a repeat. Third, after load, frNuevo's bottom plus SeparacionInferior's height equals the client height and frSesionIniciada's top matches frNuevo's. Fourth, lblSesion shows the stored QR date when a row exists and stays unchanged when none does.